The SyneTia view-model files carry many stale using directives for namespaces they no longer reference, such as AssistFunc, ExcelOperationHelper and BaseAccess. This adds noise, hides the real dependencies and ties the files to projects they no longer need. Only the imports actually in use should remain.

This view model in SyneTia.ViewModel imports AssistFunc, ElraDor.Helper.SelectAll, ElraDor.View, ExcelOperationHelper, BaseAccess and three FrmHByMenuNS namespaces, including the long OutwardDeclaration NewDataAdding one. As far as I can tell, nothing in the file uses a type from any of them. The directives probably piled up through copy-paste and past refactors. I am dropping them and keeping the imports that are still referenced: System.Data.SqlClient, EvmeBex, ETRIMP_BusinessLogic, CertificationEntities, SyneTiaBizLogic, System.Windows.Controls, System.Windows and SyneTia.View. I am doing the same sweep across the other view models rather than one file at a time, so the using lists stay consistent.

The risk is an import that only feeds an extension method or a type name that resolves implicitly. So I rely on the compiler, not on guessing. A clean build with no new errors is the check that matters. I also need to confirm that no XAML or code-behind counts on these namespaces being pulled in here. If some files need a namespace such as ElraDor.Interactivity, I add it explicitly. No behaviour should change, so no new runtime test is needed.